When the fallback secret is renewed, the TPM key is switched to the new value before the server has confirmed it. If that send fails, the key and the server's copy no longer match. During initial setup, a failed send is ignored entirely: the renew flag is cleared and the old fallback certificate is deleted anyway. Both flows should leave the key, the server and the local renewal state consistent, so that a failure can be retried on the next run. The Ping and random-number objects these flows create should also be released properly.

In the renewal path, `keyStorage.ChangeKeyAuth(upn, oldStpData, newStpData)` runs first and its result is ignored. The send to the server follows, and only on success is `usernameWithoutDomain + "/StpTime"` removed from the registry. The existing comment already admits the weakness: once the key accepts only the new secret, a failed send leaves the server holding a value that no longer opens the key. `ChangeKeyAuth` in the key storage class is changing at the same time. Instead of always returning true, it will catch the exception from `TpmAccess`, log it and return false. That gives me a real result to branch on.

I'll use that result in two places. If the forward change fails, I return right away. Nothing has been sent, StpTime stays in the registry, and the renewal is simply attempted again on the next run. If the change succeeds but the send fails, I call `ChangeKeyAuth(upn, newStpData, oldStpData)` in the `else` of the existing success check. The key then goes back to the value the server still has. I considered sending first and changing the key afterwards. That would only move the mismatch to the opposite side, because a failed key change would leave the server holding a value the key does not accept. Rolling back locally keeps the fix inside code I control. The comment above the call needs rewording to describe this behaviour.

In the initial-setup path, the result of `SendStpToAmaServer` is currently discarded. After the send, `RemoveForceRenewalFlag` and `CertApiWrapper.RemoveOldFallbackCertificateIfExists(existingFallbackSerial)` run no matter what happened. I'll put both calls behind the send result, so the renew flag and the old certificate remain when the server has not stored the secret. `DoBackgroundLogin(upn, keyProtectionStpAsString)` still runs in either case, because the new key already exists locally and the logon uses it. The certificate removal stays last, as the existing comment explains. Separately, `Ping` and `RNGCryptoServiceProvider` are both disposable and are never disposed today, so I'll wrap each one in a `using` block. The ping result still gets checked against `IPStatus.Success` outside that block.

Tests should cover three cases. First, when `ChangeKeyAuth` returns false, nothing is sent and StpTime remains. Second, when the send fails after a successful change, `ChangeKeyAuth` is called again with new and old reversed, and StpTime remains. Third, in setup, a failed send leaves the force-renewal flag and the old certificate in place while the background logon still happens. A successful run in each flow should show the original cleanup still taking place.